Combatant_Base no longer builds against the surrounding combat and effects code. The grapple-charge animation event passes a charging argument that the grapple event call probably no longer accepts. The jetpack event treats what CreateLifeEffect returns as a ParticleSystem, which it probably is not. Gore codes starting with "t" map to a technique damage source instead of thrown. These three spots should compile again and keep their current behaviour, with "t" in a gore code meaning thrown damage. Until then the project cannot build or play.

Three call sites in this class seem to be out of step with the code around them. H2H_GrappleCharge calls Combat_Manager.MeleeEvent_Grapple with inCharging: true, and that named parameter probably does not exist any more. Event_Jetpack assigns the result of CreateLifeEffect straight to a ParticleSystem, then calls tempPS.gameObject.AddComponent<X_ParticleEnder>().Init(inFrames). The default branch of the gore-code switch picks DamageSource.Technique for a leading "t". Other combat files are moving to the current names too, such as DamageSource.Ranged, HitSeverity.Miss and StateList.Melee, so these are likely mismatches against current APIs rather than logic errors.

My fixes stay small. For the grapple I drop the argument, which makes H2H_GrappleCharge identical to H2H_Grapple. Whether a charge grapple still needs separate handling inside MeleeEvent_Grapple, or somewhere else, still needs a look. For the jetpack I fetch the ParticleSystem from the returned object with GetComponent<ParticleSystem>(), so X_ParticleEnder still attaches to the effect's own GameObject. This assumes the Effect_Jetpack prefab has a ParticleSystem on its root. If it does not, GetComponent returns null and the .gameObject access throws. For the gore code I map "t" to DamageSource.Thrown and update the comment to match. The parsing is unchanged: a code still needs at least two characters, or Substring throws.

A test should build the class and check three things. An "m0h"-style code yields Melee, hand 0 and the "h" part. A "t1" code yields Thrown and hand 1. Event_Jetpack attaches an ender to an effect that has a particle system. Other callers of CreateLifeEffect probably need the same adjustment.